Two parts of the app each declare their own ANALYZERSTATE enum. The memory read/write code uses one with SLAVE and MASTER. The analyzer connection code uses another with BYPASS, INITIATOR and TARGET. They share a name but differ in members and possibly in numeric values, so it is unclear which one a given check means, and the two can drift apart. There should be one analyzer state definition that the whole app uses, with the initiator/target wording. The combo box checks that choose between the master and slave bus calls must keep picking the same calls as today.

The memory window's read and write handlers branch on cb_i2c.SelectedIndex. The single-byte read, the single-byte write and the range read each compare it against a local enum. That enum is ANALYZERSTATE, with SLAVE = 0 and MASTER = 1. The master branch calls wrapper.I2C_Master_Write and I2C_Master_Read. These first write MemPage to byte 127 of device 0xA0, then do the access. The slave branch calls I2C_Slave_EEPROM_Write and I2C_Slave_EEPROM_Read, which take address, data, device instead of device, address, data. The page-list visibility logic uses the same enum: combo_pagesSlave is shown only when slave mode is selected and devId is 2.

The analyzer connection class declares its own ANALYZERSTATE as BYPASS, INITIATOR, TARGET. Its AnalyzerState property uses it. So one name stands for two different types, each nested in a different class. That is the problem to fix. Readers can't tell which vocabulary applies, and nothing keeps the two in step. The plan is one enum outside both classes, using the initiator/target names the analyzer side already uses.

I could keep the local MASTER/SLAVE enum and only rename it. That would leave two definitions of the same idea, which is the problem itself. Instead I delete the nested enum here and the one in the connection class. Then every reference resolves to the shared type. MASTER becomes INITIATOR and SLAVE becomes TARGET in all seven comparisons.

The risky part is numbers, not names. These checks compare a combo box index against an enum value cast to int. The local enum made slave index 0 and master index 1. If the shared enum keeps the old analyzer order, INITIATOR is 1 but TARGET is 2. Then selecting slave at index 0 would match neither branch, and the handlers would skip all bus access without error. Before settling this, I have to check two things: the values the shared definition gives its members, and the item order of cb_i2c. Either the values must line up with the combo box, or the combo box items must be reordered to match. The same mismatch would also break the devId 2 page-list switch. I should also check whether anything else casts AnalyzerState to int or stores it. A value shift there would change behaviour too.

Anything else that named the removed nested types needs to move to the shared enum. That includes XAML, other code-behind, and any qualified name through the connection class. The compiler should flag these. The wrapper method names keep the Master/Slave wording, since they belong to the wrapper API. The inline comments that say "slave" and "master" can stay as they are or be reworded later. They don't affect behaviour.

A test should pin down how each cb_i2c selection maps to calls. With the initiator entry selected, a single-byte read should write the page to 127 on 0xA0 through the master calls, then read. With the target entry selected, the same read should go through the slave EEPROM calls. With the target entry selected and devId 2, combo_pagesSlave should be visible and combo_pages collapsed. It is also worth asserting that each combo box index maps to exactly one enum member. That way a future reorder of the enum fails loudly instead of silently skipping bus access.